The Reorder dialog's designer code still takes its warning icon from the old `_3S.ElreVia.Refactoring.Properties.Resources` namespace. The project now lives under `PELTELOR.ElreVia`, so that reference no longer resolves and the plugin does not build. Both warning picture boxes should load the icon from the renamed resources.

In `InitializeComponent`, `_implicitReturnWarningPictureBox` and `_implicitParamsWarningPictureBox` each set `Image` through a fully qualified `global::_3S.ElreVia.Refactoring.Properties.Resources.Warning`. The rest of the plugin is moving its references to `PELTELOR.ElreVia.*`, including `PELTELOR.ElreVia.Refactoring.Properties`. So the generated Properties class probably now sits in the `PELTELOR` namespace, and these two `global::` paths point at a type that no longer exists. A using directive won't fix this, because the `global::` qualifier skips usings. I'll rewrite both references to `global::PELTELOR.ElreVia.Refactoring.Properties.Resources.Warning`.

The class here still declares `namespace _3S.ElreVia.Refactoring.Reorder`, like many sibling files. I'm leaving that alone. The rename is about what the code references, not about moving declarations. The designer can regenerate this code if the resx default namespace is stale, so that setting needs checking too. The useful test is a build followed by opening the Reorder dialog. Both warning icons should appear, and `ApplyResources` should still find its entries.